The animal AI scripts (the moose, the moose boss, the wolf and the script that plays the "bear_run" animation) keep a private speed multiplier called charge_speed. The name is easily confused with the public charge_range setting. It also suggests the value only matters in the charge state, yet it drives the death charge too. Please give this multiplier one clearer name and use it in every AI script. In the event-sending coroutine, also rename the local form and request variables the same way in each script. Gameplay and the events that get posted must not change at all.

In the moose script, charge_speed is a private float that starts at 1. In idle states 0 and 1 it is reset to 0.5. During a charge it rises by 0.01 per frame while the heading error is under 45 degrees and falls by 0.01 otherwise, clamped to 0.8 through 2.3. The turn step is 50 * (2.3 - charge_speed) * deltaTime. Forward movement is 6 * charge_speed, cut to 65% when drift is set. The death charge runs the same pattern with a 65-degree window, a 0.8 through 2.4 clamp, a turn factor of 60 and a forward factor of 10. So one field controls both kinds of charge, which is why a name tied to "charge" and sitting next to charge_range reads badly.

The other scripts use the same pattern with their own numbers. MooseBoss clamps to 2.5 with a randomized turn factor of 45 plus Random.Range(0, 15) and a forward factor of 12. The bear_run script clamps to 2.25 in its charge and to 2.5 in the later section. The wolf clamps to 2.2, and its attack animation is gated on distance under 50 and speed above 1.5. I want one name across all of them, so I'm renaming the field to ram_speed everywhere. A partial rename would leave the scripts inconsistent, which is worse than the current state.

I considered splitting the value into two fields, one for the normal charge and one for the death charge. That would change behaviour. The value probably carries over from one phase into the next, so a moose that enters the death charge already moving fast would start differently. I also considered wrapping the field in a property, but that adds indirection for no gain. A plain rename of the same single field keeps every increment, clamp, turn rate and translation identical.

sendEventID gets a small matching tidy-up. It reads pid from PlayerPrefs, builds a WWWForm with fields "p" and "e", posts it, yields, and prints the error if there is one. I'm renaming the locals from form and w to form2 and w2 in each script that has this coroutine. The field names "p" and "e", the endpoint strings and the error print stay as they are, so the request each script sends does not change.

There are a few things to be careful about. The field is private and has no serialization attribute in these lines, so Unity should not hold inspector data under the old name. That is worth confirming in each script, though. Comments that mention the name need updating too, such as the moose comment about the turn rate at 0.8 and the MooseBoss comments about turn rate and the 12 units per second. Otherwise they describe a field that no longer exists. The idle-state comment about the first charge frame clamping the 0.5 reset up to 0.8 stays accurate once renamed. Other AI scripts may share this pattern, so I still need to search the whole project for any remaining charge_speed. The old name must not survive anywhere, especially behind the runtime-invoke calls, where a missed reference would fail quietly.

For testing, the key point is that behaviour does not change. A test should drive a charge with the target straight ahead and check that the speed climbs by 0.01 per frame to the script's cap and stays there. At the cap the turn step should be zero, and the forward distance should match the factor times speed, or 65% of that under drift. The idle reset to 0.5 followed by the clamp to 0.8 should hold, and the wolf's attack animation should still switch above 1.5. A compile check should confirm the old identifier is gone, and the event post should still carry "p" and "e".